The alligator clip collision check in the voltaic cell experiment wraps the tag name in a needless string interpolation. The related blood test dropper code also spells out `global::` on plate states for no reason. Tidy both so the checks read plainly. Behaviour must not change.

In the clip's collision handler, `ClipTag` is already a string. It is either "ZincRode" or "CopperRode", depending on `AlligatorClipType`. Passing `$"{ClipTag}"` to `CompareTag` builds an identical string, so the interpolation adds noise and nothing else. I'll pass `ClipTag` directly. The condition stays the same: the tag must match and `ExperimentStepManager.Instance.CurrentStep` must equal `ClipStep`, which is 3 for the red clip and 2 for the black. When both hold, the `ClipAlligatorClip` coroutine still starts.

The same cleanup applies to the blood test dropper. There, comparisons against `global::BloodPlateState.UnFilled` can drop the `global::` qualifier. That only works if nothing else named `BloodPlateState` is in scope in that class, so I'll check for a shadowing member or namespace before relying on it. No logic changes in either file. A quick play-through should confirm that the clips still attach at the right steps and that filled plates are still never refilled.